In GetSshKey, the local variable that holds the SSH key file path is named backupPath, which is misleading. It reads like a path to a backup rather than the key file. Rename it so the code says what the value is. Behavior and the error message stay unchanged.

GetSshKey fetches the global backup setting Settings.SSH_KEY_FILEPATH through _settingProvider. It returns null when that value is null or empty. Otherwise it reads the file with File.ReadAllText and wraps any failure in an ArgumentException whose message includes the path. The value is held in a variable called backupPath, probably copied from a neighbouring method that deals with real backup paths. That name suggests the wrong thing to anyone reading or debugging this method. I'm renaming it to sshKeyPath in all four places: the declaration, the emptiness check, the read, and the exception message argument.

This is a pure rename inside the method, so no callers or other files are affected. The message text, the null return and the exception type all stay as they are. Existing tests should keep passing unchanged. If no test covers this method yet, one should check that an empty setting returns null, a readable file returns its contents, and a missing file raises ArgumentException with the path in its message.